When a caller runs several writes inside an ambient TransactionScope rather than an explicit database transaction, the data access classes close the connection after each command. The connection should stay open for the whole scope so the writes run together, on both the SQLite and PostgreSQL databases.

Right now `TransactionScopeEnabled` is read-only and true only when `_Transaction` is non-null. `CloseConnection` closes `_Connection` whenever `_Transaction` is null and the connection isn't already closed. Code that wraps its writes in a TransactionScope never sets `_Transaction`, so every data access call probably closes the connection, and the next call reopens it. Within a scope that likely means a new connection per command, and possibly escalation or errors, instead of one enlisted connection.

I'll give the property a setter backed by a private `_ScopeEnabled` flag. The getter will return true if either an explicit transaction or the flag is active. `CloseConnection` will also skip closing while the flag is set. I prefer this over opening a real `IDbTransaction`, because the scope already owns the commit. The same edit goes into the PostgreSQL class, and the interface becomes get/set with an updated doc comment. The caller must reset the flag afterwards, or the connection stays open. A test should check that `CloseConnection` leaves the connection open while the flag is set and closes it once the flag is cleared with no transaction.